Right now ValidateControls discards the status it is given. Calling it for one group of controls after another lowers an earlier Invalid to Missing, or an earlier problem to OK. An earlier status should hold unless a check here makes it worse, so the overall result stays correct.

ValidateControls takes a ValidStatus vs, but it starts result at OK and never reads vs. It fills vsInvalid and vsMissing from the controls it checks. Invalid wins over Missing, and if nothing is found it returns OK. So a caller that chains calls across control groups loses whatever an earlier group reported. Also, when MyDataBlob or invControls is null, the method returns OK even though nothing was checked. I'll start result from vs so that the status passed in is the floor. Invalid found here still overrides anything. Missing applies only when result isn't already Invalid, so Invalid→Missing can't happen. The comments describing "stays OK" need to say the given status is kept instead.

The test should pin down two cases. First, the checkboxes in obFlipPanel are only missing, passed with Invalid, and the method must return Invalid. Second, an empty collection passed with Missing must return Missing. Because the method is protected, the test calls it through reflection on editor.MeasurementsControl. The existing callers probably pass the running status already, but their results should get a look in case any of them relied on an OK reset.